The internal interop slot types that hold callback handles and strings for native code have cryptic two-letter names such as ek, em, es and qv. Signatures like GetNewDataCallback(ek* e) say nothing about what the pointer is for, so it is easy to pass the wrong slot and hard to review. Each slot type should have a name that states which callback or value it carries, with no change in behaviour.

Each of these structs wraps a single private IntPtr. Native code gets a pointer to that memory, and Module1 keeps a GCHandle to a managed delegate in it: Alloc stores the handle, Get reads the delegate back through GCHandle.FromIntPtr, and Free releases the handle and zeroes the slot. How each one is used tells me its meaning. ek goes with the new-data callback, el with the XML event callback, em with export status, eq with the offscreen viewer callback and es with custom draw. For sc, en, eo, ep, er and qv I still need to check their accessors and native imports before I pick names. My reading is string, connect status, error, offscreen accept, viewer accept and MegReader progress, and I want that confirmed.

I am renaming the types, not replacing them with a shared generic or a bare IntPtr. Separate types keep the compiler from accepting an export-status slot where a new-data slot is expected. The layout stays one IntPtr, so the existing AllocHGlobal(IntPtr.Size) calls and the *(long*) reads still fit. Every use has to be updated: Module1's accessors, the OrFail helpers, the viewer's fields and its casts in OnNativeNewData and the custom-draw entry, and the GLib render-callback slot. A clean build is the main check. A round-trip test of Alloc, Get and Free on one slot would show the behaviour did not change.